The signing runner's JobProcessor is hard to read because fully qualified type names run through it. Its fields and constructor spell out things like System.Func, System.Collections.Generic.IReadOnlyList, System.Security.Cryptography.X509Certificates.X509Certificate2 and Storage.AgentSettings in full. The signing loop and the hash check do the same with System.Text.Encoding, Signing exception types and SHA256. The same habit appears elsewhere, as in System.Text.StringBuilder in the WinForms interaction and this.Token in the API client. The names should be shortened to ordinary readable ones. Behaviour, public signatures and defaults must stay exactly as they are.

JobProcessor holds an AgentApiClient, the agent settings, the UI abstraction, and four injectable delegates: a certificate list provider, a signer taking a certificate and bytes, a clock, and a save callback. The constructor falls back to CertificateCatalog.FromUserStore, HashSigner.SignSha256Pkcs1 and DateTimeOffset.UtcNow when the caller passes nothing. If no save callback is given, the remembered thumbprint stays in memory only. Apart from AgentApiClient, IUserInteraction and DateTimeOffset, each of those types is written with its full namespace or a partial one, such as Storage.AgentSettings or Signing.CertificateChoice. That only works because the class sits inside PelveTec.Core.Runner and C# resolves the sibling namespaces. The result is long parameter lines that hide the actual shape of the constructor.

My fix is to add using directives for System.Collections.Generic, System.Security.Cryptography, System.Security.Cryptography.X509Certificates, System.Text, PelveTec.Core.Signing and PelveTec.Core.Storage. With those in place, the short names work throughout the file. The field declarations, constructor parameters and default assignments become Func, Action, IReadOnlyList, CertificateChoice, X509Certificate2, AgentSettings, CertificateCatalog and HashSigner. In the signing loop, Encoding.UTF8.GetBytes replaces the qualified call. The catch clauses name SigningCancelledException and SigningFailedException directly. ShaMatches uses SHA256.Create.

I could alias only the worst offenders, or leave the partial Storage. and Signing. prefixes since they are already short. I prefer plain usings because the rest of the codebase reads that way and mixing styles inside one class is what makes it noisy now. The same cleanup fits the WinForms interaction, where StringBuilder gets a System.Text using, and the API client, where the redundant this. before Token goes away.

The risk in this kind of change is name ambiguity, which silently changes nothing but can break the build. AgentSettings, CertificateChoice and the signing exceptions must not collide with any type in PelveTec.Core.Api, PelveTec.Core.Protocol or the new namespaces. System.Security.Cryptography brings in many types, and I still need to check that none of them clash with names used in the Runner namespace. Encoding and SHA256 are unambiguous as long as nothing in PelveTec.Core declares a type with the same name, and the compiler will tell me if it does. Nothing about the byte handling changes. The SignedInfoC14n text is still encoded as UTF-8, hashed, compared as Base64 to the expected value, and signed from the same bytes. A cancellation still maps to FailCodes.UserCancelled and a signing failure still maps to FailCodes.PinFailed with the message shown to the user.

Callers that construct JobProcessor are unaffected because the parameter types are the same types, only spelled differently, and the optional defaults are unchanged. Test code that injects fake certificates, a fake signer or a fixed clock keeps compiling against the same signature.

A test does not need to prove anything new. The existing tests around JobProcessor should still pass unchanged, since the compiled output should be equivalent. If coverage is thin, the most useful things to pin down are these: a hash mismatch aborts the job without sending signatures, SigningCancelledException yields JobOutcome.Cancelled, and the default clock and signer are used when nothing is injected. Those are the spots where a wrongly resolved type would show up.